The drive monitor's alert timing needs two fixes. When a serious alert such as more reallocated sectors fires in the same check where a "Still unresolved" reminder is due, the user should get only the serious alert, and the reminder should come a full interval later. A check that finds no drives should not count as a miss against known drives.

The existing reminder test only covers warnings that persist and then clear. It never covers a check where a fresh serious alert lands just as a reminder falls due. In that case the user would probably see two alerts for the same drive at once, or see the reminder crowd out the new one. I want the new alert to count as the reminder: it goes out alone and restarts the clock. I am pinning this with a fresh MonitorState and default AppSettings. A warning drive with one reallocated sector is the baseline at hour 0. At hour 24 the count rises to 2, and only "More reallocated sectors" should come back. At hour 48, with nothing new, only "Still unresolved" should come back. The test assumes the reminder falls due at 24 hours under default settings, so that default probably needs a look.

The missing-drive test already checks that an empty snapshot raises nothing and keeps both drives. It still lets the engine quietly add to each drive's Missed count, which would bring "Drive no longer detected" one check early. Asserting that every drive's Missed stays 0 after the empty check closes that gap.